Firmware-update status commands cannot say whether they are an echo of a command sent earlier. The new live-values and RF-scan commands carry an echoed-back marker, written as the XML attribute "Boomeranged". The firmware-update status command should carry the same marker. Copying the command should keep it, and writing and reading the command's XML should keep it too. The command should also be duplicable through the common command interface, like the other commands. Without this, code that handles commands generically cannot tell echoes apart or copy this command without knowing its concrete type.

Today the copy path for CFirmwareUpdateStatusCmd copies SuccessStatus, Message and Percent, and copies LocationID into the existing location object with SetValues, so the location is not shared. ToXml writes XmlArrayIndex, SuccessStatus, Message and Percent, then writes back any attributes the last FromXml did not recognise. Because FromXml has no case for "Boomeranged", an incoming marker is probably kept only as an unknown attribute. It survives a round trip as raw text, but no code can read or set it as a value, and a copy made with the copy constructor probably loses it. I want a real bool property, Boomeranged. Its setter returns early when the value is unchanged and raises OnPropertyChanged otherwise, the same pattern the other properties use. The copy path sets it, ToXml writes it next to the other attributes, and FromXml parses it with Convert.ToBoolean under the en-US culture, the same way the neighbouring cases parse.

The command interface now also seems to expect a Clone and a SetValues that takes a CBaseObject. Clone can simply go through the existing copy constructor. Unlike the new live-values and RF-scan commands, this class is not a CBaseObject, so no object passed to that overload can be one of its kind. I give it an empty body and a comment that points to the typed SetValues. I am not rebasing the class onto CBaseObject here, because that would reach much further than this need. The transfer-VoIP-certs command needs the same treatment, so I apply the identical pattern there.

Edge cases: a missing attribute leaves the field at false, and Convert.ToBoolean will reject text such as "1", so I still need to look at how FromXml handles parse failures. I also need to check whether SetDefaultValues and any Equals override here should cover the new field. Tests should pin down an XML round trip for both true and false, and copying through both the copy constructor and Clone. They should also confirm that the clone is a separate instance whose LocationID is not shared.